When neither `_g35` nor `ElvaLin_g36` is set, the converter emits `ssize_t` as the unsigned int type, the same as `size_t`. But `ssize_t` is signed, so values like -1 error returns come out wrong. It should map to the signed Int name instead.

In this routine, when `App._g35` or `App.ElvaLin_g36` is set, both `size_t` and `ssize_t` already become the signed Int name. In the other branch, `size_t` is rewritten to `_g212.UnsignedInt` only where it is a real type reference and not inside a string or comment. After that, a blanket whole-word replace sends `ssize_t` to `_g212.UnsignedInt` too. That drops the sign of `ssize_t`, which exists mainly to carry -1 or other negative results. The fix is to pass `_g212.Int` to `_g3569` for `ssize_t` in that fallback branch. `size_t` keeps its unsigned mapping, and I need to update the comment above the branch to match.

The same `ssize_t` → unsigned mapping also appears in the general converter's `ssize_t` replacement and in the method-body variable-type path. Those should switch to Int together, or generated signatures and locals will disagree. A test should run with both settings off and check three things: `ssize_t` yields the signed Int name, `size_t` still yields UnsignedInt, and the whole-word match leaves `size_t` untouched when `ssize_t` is replaced.